In panels with more than one row, the keys of every row after the first are drawn too far to the right. Each one is pushed by the previous row's label shift instead of starting at the keys' left edge. The panels should lay out as intended: every row's keys start at the same left edge, and each row's icon, label and value sit after that row's keys (or after the widest keys when AlignLabels is on). Angles and switches should line up in one column after the longest row. The panel's doc comments should also describe what the layout actually does.

Draw lays out a panel's rows in a single loop, one row at a time. For each row it creates the key boxes starting at keysLeft. It then adds the icon, label and value, and at the row's end the angle text and the switch images. Angles and switch images go into endItems. labelStart[i] records where in panel.Order the row's shiftable part begins, probably just after its keys. The doc comment says the keys of every row are drawn first, but the loop does not work that way.

The trouble is in the second pass. For row i, it shifts everything in panel.Order from labelStart[i] up to labelStart[i + 1], or to the end for the last row. Because rows are built one after another, that range contains row i's label part and its angle and switch. It also contains the key boxes of row i + 1, which are created before labelStart[i + 1] is recorded. Those keys then get moved right by row i's shift, either widestKeys or keyWidths[i], so every row after the first drifts off the key column. The endItems.Exists check keeps angles and switches out of the shift, but nothing keeps the next row's keys out. The check is also a linear search for every element.

I want to record an explicit end for each row's label part. I'll add a labelStop array and fill it with panel.Order.Count right after the value text and before the angle and switch are added. The range from labelStart[i] to labelStop[i] then holds exactly the row's icon, label and value. The next row's keys fall outside it, and so do the end items. The Exists filter goes away. I prefer this to patching the upper bound some other way, for example by subtracting the next row's key count. A bound taken at the moment of drawing doesn't depend on how many images a key box makes.

The Row index in endItems is not read anywhere, not even by the filter. I'll drop it from the tuple type, from the list in Draw, and from AddToggle's parameters and its three Add calls. The centers array is written but never read, so it goes too. I'll rename height2 to panelHeight to make it readable; the height used for the panel size and for advancing bottom stays the same. Both doc comments change. Draw's should describe the per-row, left-to-right layout and the two columns. BindConfig's should note that the values come from PanelValues and stay out of the config file. That second point concerns work elsewhere, and I still need to confirm it matches the other files.

Edge cases to check: a row with no icon, label or value gives an empty range, which is fine. A row with no angle or switch just ends at labelStop. An empty panel skips both loops. The endColumn calculation still uses labelEnds[i] plus the shift plus KeyLabelGap. End items are still moved once each, to endColumn plus their offset, so the switch outline, track and knob keep their relative placement.

A test should build a panel with three or more rows whose key widths differ. It should check that every row's first key box sits at keysLeft and that nothing in row i + 1's keys moves during the second pass. With AlignLabels on, all labels should start after widestKeys; with it off, each label should start after its own keyWidths[i]. Angles and switches should end up at endColumn plus their offsets, and neither should be moved by the label shift.